The accounting data-access classes no longer line up with the base framework's attribute and enum vocabulary. This class (DAAccAreaUser) still uses ServerLayerType.BusinessLogic, SessionMode.Required, QueryLockHint.Update and ExceptionVerbType.ExecuteBase. Sibling classes each use their own variants, such as UpdLock, Requires, Inherits, Da and DataAccessLayer. Those names need to become the ones the framework defines now, so that the data-access layer builds against it again. The locking behaviour, session handling, transaction handling and exception context of every method must stay as they are today.

DAAccAreaUser is a ContextBoundObject whose behaviour is driven by class-level attributes. ExceptionContext carries Info, ErrCode and a ServerLayerType, and it is followed by LoggingContext and SessionContext. Several select methods, among them SelectMasterLock, take a withUpdlock flag. When the flag is set, each method appends DatabaseFactory.GetLockHintForSqlServer(QueryLockHint.Update) after the table name and GetLockHintForPostgeSql(QueryLockHint.Update) at the end of the statement. SyncCache is marked TransactionMode.NotSupported and ExceptionVerbType.ExecuteBase.

The trouble is the member names. Other DA classes spell the same concepts differently: QueryLockHint.UpdLock against Update, ServerLayerType.Da, DataAccessLayer and BusinessLayer against BusinessLogic, and SessionMode values Normal, AutoCommit and NotRequired against Required. That spread suggests the framework enums have been consolidated and each class was written against an older or guessed name. Probably none of them resolve now. The plan is to move every reference to the names the framework currently exposes: ForUpdate for the lock hint, FullAuto for the session mode, BusinessComponent for this class's layer, and Execute for SyncCache's verb.

I am deliberately not restructuring anything. There is an option to build the lock clause through one helper, given that the same two-branch pattern repeats in every select. I reject it, because the comments stress that the SQL Server hint belongs after the table name and the PostgreSQL hint at the very end. They also say each call presumably yields an empty string on the other database. Keeping both calls where they sit preserves that ordering exactly. Only the enum argument changes, so the generated SQL should be identical as long as ForUpdate maps to the same hint that Update used to.

The parts that need care are the semantic ones. ServerLayerType is not uniform across the classes. This class and DANotesStatementHeader go to BusinessComponent, while DAHojo and DAReportKmkInformation go to DataAccess. I follow what each class's existing value meant rather than forcing one layer everywhere. SessionMode.Required becoming FullAuto is the change I am least sure about. Before settling it I still need to confirm in the framework that FullAuto opens and closes the session the way Required did, because it sets session lifetime for every method on the class. SyncCache keeps TransactionMode.NotSupported unchanged, and only its exception verb moves to Execute.

Other files need the same treatment, and doing only one class would leave the assembly unbuildable. TransactionMode values such as Requires, Inherits and AllowToCreate map to Required or Supported. ExceptionVerbType values such as Read, Retrieve and Revert map to Select, Get or Cancel, as each method's role suggests. Every UpdLock or Update lock hint becomes ForUpdate. The remaining DA classes still need a look for any stale members.

For testing, a clean build is the first check. Beyond that, a test should pin the SQL text of SelectMasterLock and the other withUpdlock selects under both SQL Server and PostgreSQL. It should confirm the hint appears after the table name on SQL Server and at the end on PostgreSQL when withUpdlock is true, and is absent when it is false. A session-level test should confirm that methods on DAAccAreaUser still get a usable session under FullAuto. It should also confirm that SyncCache still runs outside a transaction.